Two test classes, the turn tests and the input tests, each keep their own private copy of the check that every piece's tag names the slot it sits in and every sticker's tag names the side it faces, as read in the wrap's frame. The copies have drifted apart. They pick out stickers' sides differently, and they fail differently: one stops at the first mismatch, the other lists them all. I want one shared check that every test calls. Then the rule the app rests on is stated once, and a broken turn reports every misplaced tag at once.

Today TurnTests has a private AssertTagsMatchPlaces. It walks Pieces() and asserts each tag against the slot number 1 + (x+1) + 3(z+1) + 9(y+1), using rounded wrap-local coordinates. It then walks Stickers(), which doubles each sticker's offset from its parent. It rounds that offset with I(n) and looks it up in a dictionary of six unit vectors. InputTests has a separate copy with the same slot formula. It finds pieces by whether the name parses as an integer. It classifies a sticker's side by thresholds on the raw offset: y first, then x, each beyond 0.25, and otherwise by the sign of z. It also gathers every failure into a list before a single Assert.Empty.

The problem is that the same invariant is written twice, in two styles. The dictionary version throws a KeyNotFoundException when a sticker's rounded offset is not one of the six axis vectors. That can happen with a half-finished or skewed turn, and then the message says nothing about which sticker went wrong. It also stops at the first bad piece. The list version names each offending piece or sticker, with its tag and where it actually sits. That is far more use when a turn scrambles the tags.

So I'll keep the InputTests form, since it gives the better diagnostics, and move it into HostRun as a public static method. HostRun already holds shared helpers such as Script<T>, and both test classes already use it. I could have made TurnTests the home and had InputTests call across to it, but coupling one fixture to another's statics is worse than a neutral helper class. The shared method finds the wrap itself through GameObject.FindWithTag("wrap") rather than depending on either class's Wrap property. It gets a small private Round helper, and HostRun needs System.Collections.Generic for the list.

There are edge cases to weigh. The threshold check only works if a sticker's offset from its piece centre is well above 0.25 along one axis. TurnTests doubles that offset to get a unit vector, so the raw offset is probably around half a unit, which is comfortably past the threshold. The piece test moves from whatever Pieces() selects to "the name parses as an integer". I still need to check that these pick out the same transforms, and that no non-piece child has a numeric name. Because side is tested y first, a sticker that drifts on two axes gets labelled by the dominant earlier axis instead of throwing. That is acceptable, since the tag comparison will still flag it as wrong.

Every call site in both classes switches to HostRun.AssertTagsMatchPlaces. In InputTests, the local copy, its R helper and the now-unused System and System.Collections.Generic usings go. In TurnTests only the assertion method goes. Pieces(), Stickers(), R and I are probably still needed by AssertTurned, so I'll leave them, but I should confirm they are still referenced before I finish.

For testing, the existing calls already cover the important states. They run after a solved reset, after single quarter turns of each layer and after four of them, after undo and after algorithm playback. They also run after a shuffle, and after touch and mouse swipes and half-turns of the view. All of these must keep passing with the shared check. It's worth confirming once, by hand, that mis-tagging one piece makes the assertion fail with a message naming that piece and the slot it sits in, so the better reporting really is there.